The code that reads print templates and draws receipt lines is hard to follow because its local names say nothing about what they hold. `str` holds an entry's key names. Two variables, `jtokenv` and `jtokenV`, differ only by case. `regular` can hold Bold or Underline. `detaH` is a count of line breaks, and `printMachine` is a printer name. The same template-reading loop appears in several files, each with its own cryptic names. I want these names to describe their contents and to be consistent across those files. Printing and template parsing must behave exactly as they do now.

The template loader walks the "general" array. For each entry it joins the entry's child property names into one space-separated string and tests that string with Contains. An "arryname" key means a block whose "value" array holds rows. Each row gets the same key-name treatment for size, format, value, align, style and left. Otherwise the entry's own keys fill a single PrintItem. In this file that logic exists twice, and each copy uses the same opaque names. `str` is really the entry's keys. `jtokenv` is the rows array and `jtokenV` is one row. `strvalue` is the row's keys, which is easy to misread as having to do with the "value" key.

The drawing methods have the same problem. The local `regular` starts as FontStyle.Regular and becomes Bold when style is 1 or Underline when style is 2, so the name is wrong two times out of three. `detaH` holds what Common.GetHuanhang returns for pi.format, which is the number of line breaks. Each break adds half the font height to y, and any break resets x to 0. The field `printMachine` ends up in printdialog.PrinterSettings.PrinterName, so it is a printer name. I'll rename these to `keys`, `rows`, `row`, `rowKeys`, `fontStyle`, `lineBreaks` and `printerName`. I'll also update the comments that refer to `str` so they say `keys`.

The duplicated parsing blocks invite pulling them into one shared helper, both within this file and across the other files that carry the same loop. I'm not doing that here. A rename-only change is trivial to review and cannot alter behaviour. A structural merge deserves its own change, where any difference between the copies can be examined on its own. For the same reason I'm leaving the Contains-based key test, Convert2Int and the y and x arithmetic exactly as they are.

The edge cases are mostly about C# scoping. A foreach variable or nested local cannot share a name with a local in an enclosing scope. So before introducing `row`, `rows`, `keys` and `rowKeys`, I need to check that no method already declares them. In the second DrawItem, a local `str` still holds pi.format. It lives in a different method from the parse loop, so it doesn't conflict, and I'll leave it alone. The overloaded constructor's parameter is renamed to `printerName` along with the field. The assignment already qualifies the field with `this.`, so the parameter shadowing the field stays harmless. `strarry` and `itemV` keep their names; they are clear enough and touching them only adds noise.

In the other files that parse the same "general" array, I'll apply matching names: `general` instead of `xxx` or `gb`, `entry` or the existing loop variable, `keys` and `rowKeys`, and in one file `rows` and `row`. That way the same concept reads the same everywhere. Those files need the same scope check. Their nearby comments should describe key names consistently.

Since nothing should change behaviour, the test should pin down equivalence. One case loads a template whose "general" array has a plain entry with every key and an "arryname" block with a couple of rows. It checks that every PrintItem field comes out the same, including a format text that happens to contain a key word like "left". Another checks that the printer name passed to the constructor reaches PrinterSettings.PrinterName. A third checks that DrawItem still advances y by half the font height per line break and sets x to 0 when there is at least one break. Beyond that, a clean build of every touched file is the main guard against a missed or colliding rename.